Printing and print preview of photos is unreliable and leaky. A picture is read from a file stream that is already closed when GDI+ draws it, which can cause failed or wrong drawing. Each page also leaves behind a frame pen and a font. Long print jobs should draw every picture correctly without building up GDI objects, and the image files should not stay locked after printing.

In the page-print handler, `fileImg` comes from `Image.FromStream` on a `FileStream` inside a `using` block. GDI+ needs the source stream to stay open for the whole life of the image, but the image is drawn after that block ends. The comment there claims the opposite, so it has to be corrected as well. I could keep the file stream open until the image is disposed, but that holds a lock on the user's file for the whole page. Instead I copy the file into a `MemoryStream` and load from that. I leave the copy undisposed because it has to live as long as the image. Its cleanup then probably rests on whatever disposes `fileImg` later, which I still need to check. The `ArgumentException` fallback stays as it is.

Each page also creates `new Pen(Brushes.Black)` for the frame and never disposes it, so I switch to the shared `Pens.Black`. The font used for the file name and date is never freed either. I dispose it once the date text is drawn, but I need to confirm the memo drawing after it does not use the same `font`. A test should print or preview many pages with the frame, name and date options on, and check that the GDI object count stays flat and the pictures still render.